When the account page's calls to load the exchange rate or the current user fail, nothing tells the user. A failed rate call leaves every dollar amount shown as 0. A failed user call leaves the page nearly empty once loading ends, with no explanation. Both failures should show the app's usual "something went wrong" error message, whether the server answers with an error status or the request throws. The user can then tell a real failure apart from a zero balance or an empty account.

Right now, OnAfterRender is async void and on the first render calls GetRate and then GetMe. Each of them returns early when the response succeeds and otherwise falls out of the if, and its catch is empty. An unsuccessful status code drops out of the if with nothing done, and an exception is swallowed outright. As the comment says, _rate stays 0 or _user stays null, and the finally blocks still clear the loading state, so the page quietly renders zeros or almost nothing.

I'll inject ISnackbar and call Snackbar.Add with localizer["SomethingWentWrong"] at Severity.Error in two places in each method: after the success branch for a non-success status, and inside the catch. I'm not rethrowing, even though that would be the obvious way to surface errors. With async void, an exception after an await is not observed by the renderer, so the methods have to report their own failures. This is also the same snackbar-and-localized-message pattern the other pages are getting. Since GetRate and GetMe each report on their own, a failure of both shows two snackbars. That's acceptable because they are separate requests. The fallback behaviour itself stays as it is, with _rate at 0 and _user null, so I only update the comments to say an error is shown as well.

A test should answer the rate endpoint and the me endpoint in turn with an error status, and then with a thrown exception. It should assert that "Something went wrong" appears in the markup each time and that loading still ends. It should also check that the success path shows no error.